In CreateItemFields, the local dictionaries are called rFields and tFields. These abbreviated, prefix-style names don't say what each collection holds, and they don't match the descriptive naming used elsewhere. Readers have to work out which dictionary is the full set and which is the filtered selection. The names should be descriptive and say what each collection is. The method's behaviour must stay exactly as it is, since it only builds the field set for an item.

CreateItemFields builds a dictionary that always holds the ID_N key field. It then adds N_ID_MAPA, N_FOLGA and TORRIDOR_RE when AllFields is true or when the name appears in FieldNames. When AllFields is false, it builds a second dictionary by walking FieldNames in order and copying each entry from the first. It then replaces the first dictionary with the second and returns it. The comments record the intended edge behaviour. An unknown name throws KeyNotFoundException on the indexer, and a repeated name throws on Add. Only the requested names survive, in the order given, so ID_N is dropped from a partial item unless it was requested.

The only problem is readability. rFields and tFields read like "result" and "temp", but that meaning is unclear from the names alone. I'll rename them to Fields and SelectedFields, which say "all fields built here" and "the subset the caller asked for". I considered restructuring the method, for example filtering during construction instead of building then selecting. I'm not doing that, because it would risk changing the ordering and exception behaviour that the comments describe. A pure rename keeps every statement's semantics identical.

Both names are locals, so nothing outside the method depends on them and no other file needs to change. Fields doesn't clash with any parameter here, though I should check that the enclosing class has no member called Fields that a reader might confuse with the local. Existing tests should keep passing unchanged. Those worth having cover AllFields returning all four keys, a partial request returning exactly the requested keys in order, and unknown or duplicate names throwing.